The `SharedImage` constructor takes a flag called `measureable` (itself misspelled), but what it actually sets is `IsProxy`. Call sites in `ImageCache` therefore read as though they are choosing whether an image can be measured, which misleads anyone deciding how to construct one. Rename the parameter so its name says what it controls. The meaning and default stay as they are, and behaviour must not change.

Inside `SharedImage`, the constructor sets `IsProxy = measureable || exact` and `IsExact = exact`. The first flag only ever feeds `IsProxy`, so its name hides that and is misspelled besides. In `ImageCache` it is set to true for resampled proxies, both the one resampled from `decoded` and the one from `full`, and for `KeepAsSource`. It is set to false for the raster path near the top of the class and for the exact image, which still counts as a proxy because `exact: true`. Naming it `proxy` makes each call site say plainly what kind of entry it creates. I considered dropping the parameter and deriving the value elsewhere, but the callers really do decide this, so a rename is the smallest honest fix.

Every call site passes the flag by name, so every one has to change in the same step or the build fails. I will rename the five uses in `ImageCache` along with the constructor. The default stays `false`, and the expression `proxy || exact` stays the same, including the comment about exact images. Other callers that use the named argument need a check. Existing tests covering `IsProxy` and `IsExact` for each path should pass unchanged, and no new behaviour needs testing.